Spawning enemy type 62 breaks: its sprite table is built too small, so loading its frames runs past the end of the array and fails once the second theme is reached. The enemy should load its frames for both background themes and appear normally.

In the case 62 branch, k is allocated as 2 * 2 * 2, eight slots. The fill loops, though, index it as stheme * 8 plus an offset, so each of the two themes takes a block of eight. As soon as stheme is 1, the first write lands at index 8, one past the end, and throws an out-of-range exception. The allocation doesn't match the layout the indexing assumes, which is probably four groups of two frames per theme.

The fix is to size the array to match the stride, 2 * 4 * 2, sixteen slots. I'll keep the indexing as it is rather than rewriting the offsets to fit eight slots, because the pa00_/pa01_ name offsets and the per-theme block of eight are already consistent with each other. I still need to look over the remaining loops in this case to confirm that none of their offsets goes past 7 within a theme. A test should spawn enemy 62 under both themes, check that no exception occurs, and check that every one of the sixteen entries finds its sprite.